Tags that contain characters such as "&" get mangled when a post is created or edited. For example, a tag "r&d" breaks the request, so the entry ends up with the wrong tag list. Tags should reach the server exactly as the user typed them, in both new posts and edits.

In MessagesClass, the post and edit request builders both append the tag list raw, as "&prop_taglist=" followed by the tags string. Other fields in the message probably already go through ConvertString, so I need to check what it does. If it URL-encodes, then an ampersand inside a tag currently ends the parameter early. "r&d" would be sent as a taglist of "r" plus a stray "d" parameter, and other reserved characters such as "=", "+" or "%" would be misread the same way.

The fix is to route tags through ConvertString in both places, using the same encoding path as the other text fields rather than escaping tags by hand. The edit path keeps its empty "&prop_taglist=" branch so that clearing tags still works, and an empty value needs no encoding. The history test should edit a post with the tag "r&d" and check that the stored entry's prop:taglist comes back as exactly "r&d".